Rebuilding the wall bundle keeps adding frame and body positions, scales and rotations on top of the ones from the last build, so the data piles up and goes stale. Also, a last piece that is full length should stack frame and body like every other piece; today it is treated as a shortened one. Rebuilds should give the same result every time, and layout should be consistent.

In _Build, after the early return when BundlePrefab is null, the per-piece lists (FrameObjPosList, FrameObjLocalPosList, FrameObjScaleList, SplitBodyObjPosList, SplitBodyObjLocalPosList, SplitBodyObjScaleList, PrefabObjRotList) are only ever appended to. Any second call therefore leaves the old entries at the front, and anything indexing by piece number reads stale data. I'll clear all seven right before InitSplitObjSize, so each build starts empty. Emptying them at that point, after the null check, means a build with no prefab still returns early without touching the lists.

The second issue is the branch that decides stacking when Suspend > 0. It currently special-cases i == PrefabNum - 1 unconditionally. The last piece only needs the "body lifted above frame" treatment when it is truncated. I take num2 == num3 to mean it is not truncated, so the normal branch should also run in that case. A test should rebuild twice and check list counts equal PrefabNum. A second test should give a wall an exact multiple of the prefab length and check the last piece stacks like the others.